Messages whose sender name or body contains characters such as double quotes, backslashes or line breaks end up corrupting the locally stored message records. Each record is a hand-built JSON-like string, so such text breaks it, and the message list fails to load or shows garbage. Sender names and message text of any content should be stored and read back intact, in both message screens.

Today the Msg class builds each stored record by plain string concatenation. It drops oneData["FromPersonName"] and oneData["MsgInfo"] straight between quoted JSON keys alongside MsgID plus RoleItemJXID, SendTime and RoleItemDBName. It does this in two places: once for unread messages, filling resultDBStr[UnReadNum-1], and once for read ones, filling resultDBStr[UnReadNum+ReadNum-1]. Nothing escapes the free-text fields, so a quote or newline in user-entered content produces an invalid record. Whatever parses resultDBStr later then chokes. MsgZX has the same pattern in its two builders.

The shared helper MyTool.getDataEncode already exists, and I'll wrap the two user-supplied fields with it in all four spots. I'm leaving MsgID, SendTime and DBName raw because they come from the server or config and are probably not free text. Swapping every builder to a JSON serializer would be cleaner, but it would change the record format that other code probably reads. Encoding means the reading side has to decode these two fields, probably through a matching decode call in MyTool. That, along with any code that compares or displays the raw text, still needs a look. Records already stored without encoding are an edge case: decoding them may misread text that happens to look encoded. A test should round-trip a name and body holding quotes, backslashes, newlines and non-ASCII text through both the unread and read paths in both classes.